When the supplier on a procurement order is changed to one that carries the brands of every line, the lines can still be wiped instead of repriced. This happens when the last row in the grid was deleted earlier, or when the last row has no OnlyCode. The check should treat the order as compatible whenever every remaining product line's brand is carried by the new supplier, or when there are no product lines.

In the supplier-change handler, the check scans a copy of dgvOrderDetail's table. It starts every iteration of the outer loop by setting _flag to 1. A SourceFrom "2" row, or a product row whose BrandID is missing from dttable, breaks out with 1. Deleted rows and rows without OnlyCode skip the inner check but still carry the reset 1. So _flag ends as 0 only if the last row examined is a carried product row. A trailing deleted row, such as the saved line that 删除行 leaves behind, forces 1 even though every live line is fine. With an empty table, _flag keeps whatever the previous call left, which is 1 at first.

I'll set _flag to 0 once before the loop and move the set-to-1 inside the product-row branch, after the SourceFrom check. Skipped rows then leave the result untouched, and an empty table gives 0. I considered simply skipping deleted rows in the loop, but the reset would still fire for rows without OnlyCode, so the reset itself is the thing to fix. I'll update the comment to match. The test should cover this case: two saved brand-1 lines, the second deleted, then a switch from supplier 1 to supplier 2, both of which carry brand 1. After the switch, only SX-001 should remain and be repriced, and exactly one message should appear.